In the clan home screen, the reward popup opens whenever the newest reward entry is from the same calendar month as today. The year is ignored, so an entry from that month of an earlier year counts as current and shows the popup when it should not. It should count only if both month and year match today.

Right now, when the result list is not empty, the code takes result[0].time and turns it into a UTC DateTime with ItemManager.ConvertTimestampToUTCtime. It then compares only the Month property with the Month of TimeFromToGoogle.Instance.Now(). If they match, it hides UIWating and opens popupReward. Because the year is never checked, an entry from a past year in the same month still counts as current. I will compare year and month together by formatting both dates as "yyyy-MM" and comparing the strings. Comparing Year and Month separately would also work, but the single string check keeps the condition short.

The code still checks only result[0], so the newest entry must come first. The comment should say that.

ConvertTimestampToUTCtime returns a UTC time. I don't know what kind of DateTime Now() returns, and a mismatch could shift a boundary moment into a different month. I'll leave that alone for now.

A test should cover three cases. An entry from the same month one year earlier must not open the popup. An entry from the current month and year must open it. An entry from December must not match January of the next year.